This form carries its own MapWindowPoints that maps a single point through the controls, with a comment tying it to Mono, while the shared helper already offers the same single-point mapping. I want one mapping used everywhere, with comments that describe behaviour rather than Mono.

Right now this form's static MapWindowPoints ignores cPoints and returns 0. It finds the Control behind each handle with Control.FromChildHandle, converts pt to screen coordinates from the source control, then back to client coordinates of the target. JalleRia already has a MapWindowPoints with the same signature, documented for one point (cPoints = 1) mapped through the controls. Keeping two copies means they can drift, and the local comment describes a platform reason that the broader cleanup is dropping elsewhere too. So I keep the public signature, so callers in this form are unaffected, and make it an expression-bodied forward to JalleRia.MapWindowPoints. I prefer that to deleting the method and rewriting every call site.

The return value and any handling of cPoints now come from JalleRia's version, so I still need to check that it matches what callers here expect. In the current code, a handle with no matching Control makes FromChildHandle return null and the call throws. Whether that still happens depends on the shared body. I also reword JalleRia's summary so it no longer mentions Mono. A test should map a point between two nested controls through the form's method, and check that the result equals PointToClient(PointToScreen(pt)) and matches a direct call to JalleRia.MapWindowPoints.